The "rate the game" popup is not fully set up in the city scene's host setup. Its five star animations are never wired. Nothing in the scene gives popups the back-key handler they register their close with. Both should be in place so the popup shows and closes properly.

When `valorar.bloqueoClicks` is null, the setup fills the `PopupValorarJuego` fields through `Campos`. It covers the click blocker, the end tween, the blue background, the title and subtitle tweens and the three button scale tweens. It skips `tweenScaleEstrella1` through `tweenScaleEstrella5`, so the star animations are probably left null. That likely breaks the popup or leaves the stars static. I'll add those five names to the same `Campos` call so they are filled in the same pass.

The popups push their close action onto a `GestionBotonAtras` stack. If no such object exists, that push probably fails or does nothing. I'll check with `FindObjectOfType` first, and only if none is found create a root object named "GestionBotonAtras" with the component. This avoids a duplicate when one already exists. It has to run before the popups are built under "PopupsCiudad". A test should confirm there is exactly one handler after setup and that the star tweens are non-null.